Filters applied through the query-building utility sometimes vanish or produce broken SQL. Markers such as "--!whereand" or "--!whereandwarehouse" are found whatever their casing, but they are only replaced when written in exact lower case. An upper-case marker leaves the filter silently unapplied. Filter text is also glued to WHERE/AND without spaces. When every condition is removed for the warehouse case, the query ends with a bare "AND". A query that contains no " FROM " crashes. Marker substitution should ignore case, produce well-spaced SQL, and never fail on these inputs.

Right now BuildQuery finds each comment marker with IndexOf and StringComparison.CurrentCultureIgnoreCase, then does the substitution with string.Replace, which is ordinal and case-sensitive. Take a query written with "--!WhereAnd" or "--!WHEREANDWAREHOUSE". It enters the matching branch, the Replace finds nothing, and ret comes back as the original query with the marker still a comment. No filter is applied and nothing reports the problem. Detection and replacement have to agree, so the replacement must also ignore case.

I'll add a small private helper that wraps Regex.Replace with RegexOptions.IgnoreCase and use it for every marker substitution in the chain. Two details matter. The marker goes through Regex.Escape, because "--!" and any future marker text must be matched literally. The replacement is passed as a MatchEvaluator (m => value) and not as a replacement string, so that a filter value containing "$1" or "$$" is inserted verbatim and not read as a substitution pattern. I could lower-case a copy of the query and splice by index instead, but that repeats the same bookkeeping in every branch. The helper keeps each call site a single line. The file needs System.Text.RegularExpressions imported, which I still have to check.

While touching these lines I'm fixing the spacing. In the warehouse branch the result is "WHERE" followed directly by the joined filter, and in the no-warehouse branches it is "AND" followed directly by the filter. Whether that happened to work depended on the filter text carrying its own spaces, so I'll pad these to " WHERE " and " AND ". The joins inside those two branches still use "AND" with no spaces. I'm not changing them here, but they deserve a look. In the whereandnowarehouse branch, every condition may be a warehouse condition, leaving filtrearray empty. Today that yields a dangling "AND" and invalid SQL. When the list is empty the marker should be replaced with nothing.

The fallback that appends or merges a WHERE clause calls ret.LastIndexOf(" FROM ", ...) and then passes the result straight to IndexOf as a start index. If there is no " FROM ", j is -1 and IndexOf throws ArgumentOutOfRangeException. Clamping the start index with Math.Max(j, 0) makes it search from the beginning, and the existing i/index checks then decide as before.

The else-if chain order stays as it is: whereandwarehouse, whereandnowarehouse, whereandnofecha, whereand, whereor, then plain where. This matters because some later markers are prefixes of earlier ones, and a case-insensitive replace of "--!whereand" would also eat the start of a longer marker. That can't happen while the longer ones are handled first. Tests should cover several cases. A marker in mixed or upper case must be replaced with the filter. The whereandnowarehouse case where all conditions are filtered out must leave no trailing AND. A filter value containing "$" must come through unchanged. The WHERE and AND keywords must come out separated by spaces. A query with no " FROM " must not throw.